When a client's WCF session with the pronounce service ends, its service instance is never removed from the shared list of client delegates. The list therefore keeps growing, and later callbacks may go to clients that are gone. Each instance should be unregistered as soon as its session ends.

At present, PronounceService only unregisters itself from clientServiceDelegates inside its finalizer. The list keeps a strong reference to every instance, so the garbage collector never treats one as unreachable. The finalizer therefore never runs, and the Remove call inside it never takes effect. Every session leaves an entry behind. For a per-session service, WCF disposes the instance when the session closes, provided the type implements IDisposable. That is the deterministic hook I need.

I am making the class implement IDisposable, and Dispose calls clientServiceDelegates.Remove(this). I will leave the finalizer's Remove call in place. It is harmless, because removing an item that is not in the list is a no-op, and it still gives a fallback. I will not try to change the list to weak references, which would be a bigger change.

The class is sealed, so a plain Dispose is enough. I also need to check how the list is guarded against concurrent access. A test should open and close a session and then confirm that the list no longer contains that instance.